The automation form checks that the user has given a valid year and picked a month before it processes, consults or exports an entry. That check is copied word for word into each of the three button handlers, and a sibling automation form repeats it as well. Any future fix to what counts as a valid period could miss one copy. The rule should live in one place, and the behaviour and messages seen by users should stay exactly as they are.

Today ubtnProcesar_Click, btnConsultar_Click and btnExportar_Click each start with the same guard. The guard parses txtAnio.Text as an int, rejects years outside 1 to 9999, rejects the case where cmbMeses.SelectedIndex is -1, and shows a MessageBox if any of these fail. The 1 to 9999 range matters because DateTime.DaysInMonth throws outside it, so the check must not drift between handlers. I plan a small private predicate on the form that returns true when the period is usable, and each handler negates it. I'm not extracting the whole guard with the message. The texts differ: "consultar" in one handler and "generar" in the others, and the MessageBox call is formatted differently in processing than elsewhere. Only the condition is shared. The parsed anio stays in scope after the guard in each handler, so dropping it from the handler scope could break a later read, and I need to check that no handler body reads it later.

The sibling form gets the same predicate. Its old explicit IsNullOrEmpty check is redundant because TryParse already fails on null or empty input, so the behaviour is unchanged. Tests should cover empty text, non-numeric text, 0, 1, 9999 and 10000, and no month selected. In each case the guard should reject or accept exactly as it does now, and each handler should keep its current message.